The battle tests cover winning and other outcomes, but nothing checks what happens when the player loses a battle while holding revive potions. The revive offer should appear, accepting it should send the correct request to the server, and the server's reply should bring the team back at full HP with the player's round starting again, without the battle ending. Without a test, a regression in this recovery path would go unnoticed.

The existing tests drive a battle through a fake client: ToBattle brings it up against Monster901, and server pushes then feed the game state. I want a test that pushes message 3/0 with field 18 set so the player holds two revive potions, waits until GData.mRoleData.rebornWater reads 2, and then loses. Losing should raise Info_ItemBoxMsg under the battle UI with a YesButton and the common string 111001. I am reading 111001 as the revive prompt text, but that still needs checking against the string table. Clicking yes should send 2/12. I expect the payload to start with 1, then battle 1 and serial 7 as little-endian fields, which gives 1, 1, 0, 7, 0, 0, 0. I am assuming that serial comes from the fixture state set up by ToBattle.

Once the fake server replies with 0, BattleSys.battleLoseContinue should run. I want to pin down several things at that point: rebornCount is 1, UI_Battle.Inst.BattleState is Rire_Time (the player's round), and BattleTeam[0].Hp_Now is back to 300, which is probably the card's full HP in this fixture. Nothing should be sent on 7/11, which is probably the battle-end report, so the lost battle is not finalized after a revive. I check the popup through a dump poll instead of reading UI internals, matching how the neighbouring tests wait on state.